Adding or removing a drawing's line series is done through chart-level helper methods that take the chart detail as an argument. Each detail should handle its own drawing series, so callers stop passing the detail around and every path behaves the same way.

Right now, when drawings are restored for a chart, the loop skips any drawing with no detail and otherwise calls AddDrawingToChart(detail, drawing.DrawingIdentifier, SeriesChartType.Line, drawing). Removal gets the detail through GetChartDetailByIdentifier and calls RemoveDrawingFromChart(currentDetail, drawingIdentifier, false). Both helpers work on state the detail owns. The file that commits a finished drawing uses yet another helper, AddSeriesForDrawingHighLowMarker. So the same job is spread over several entry points. I will move the work onto FXChartDetail, as AddDrawingSeries and RemoveDrawingSeries, with the same arguments minus the detail. I will not keep thin wrappers in the chart class, because that would leave two ways to do the same thing.

The existing null checks on the detail stay in place. A missing detail still means the drawing is skipped, or that nothing is removed. The other file switches in the same pass: the commit path calls detail.AddDrawingSeries, and the draw-layer calls get renamed. The commit path does not check the detail for null the way these callers do, and it probably needs to. I should also look for any other callers of the old helpers and remove the helpers. A test should check that restoring drawings creates one line series per drawing on the right detail, and that removing one takes away only that drawing's series.